When code switches Excel screen updating off through ExcelScreenUpdating and then throws or returns early, screen updating can stay off and Excel looks frozen. The holder should work with a using block, and giving it up should turn screen updating back on, however deeply the Off calls were nested.

ExcelScreenUpdating keeps a nesting count in _counter, so one On call does not undo an Off made by an outer caller. EnableScreenUpdating only acts when _counter <= _counterLimit. The catch is that each Off needs a matching On. If any code path skips its On, the count never comes back down and ScreenUpdating stays false. The natural fix is to implement IDisposable. In Dispose I set _counter to _counterLimit so the nesting guard lets the call through, and then call EnableScreenUpdating only when _screenUpdatingIsOn is false. Calling the public On method from Dispose would not work, because Dispose does not know how many Off calls are still open. Dropping the count is deliberate: the holder is being abandoned. I still need to check whether EnableScreenUpdating changes _counter again after the reset.

There are a few edge cases. If screen updating is already on, Dispose only resets the count. A second Dispose should probably be a no-op for the same reason. A test should call Off twice, then Dispose, and check that Application.ScreenUpdating is true. It should also check that disposing while updating is on leaves it on. Separately, a bare Range is probably ambiguous here. It may clash with System.Range or another type, which still needs a look, so I add an alias that pins Range to the Interop Excel Range.